When the last item being placed in the jungle habitat is put down, nothing tells the rest of the habitat that placement is finished. Interface elements that wait for that moment, such as customizer or arrow buttons, stay stuck. The habitat should announce on its event bus when no item is left being placed.

Right now PlaceableItemsManager handles an item-placed event only by calling Save(). The event bus already has OnAllItemsPlaced, and listeners such as the customizer's button states react to it. Nothing in this manager raises it, so a test has had to fire it by hand. The manager already knows NumberOfItemsBeingPlaced, so it is the natural place to decide when everything is down. I'll raise OnAllItemsPlaced from ItemPlaced after saving, and only when that count is zero. That way, placing one of several pending items doesn't announce completion too early. I also want to check that the count is already updated by the time ItemPlaced runs for the last item. I'll update the class summary to mention the event.

The existing customizer test should stop raising OnAllItemsPlaced directly. Instead it creates a "PlacementIndicators" object and initializes a real PlaceableItemsManager on the same bus, then sends OnItemBeingPlaced followed by OnItemPlaced. It should then see the buttons go Inactive and back to Active. That pins down that the manager emits the event once nothing remains being placed.